When the main jalvolia window opens, it should appear at its saved position and size. If the saved size is smaller than the window's minimum size, it should open at that minimum instead. Today the position can be chosen by the default start placement rather than taken from the saved values. The size is also applied without regard to the minimum. A first start should open at a predictable place and size.

In jalvoliaForm_Load, the code sets frm.Location from ghp4xdev2frmPosX and ghp4xdev2frmPosY. It then sets Width and Height straight from ghp4xdev2frmWidth and ghp4xdev2frmHeight. It never changes StartPosition, so the form keeps whatever start placement it was built with. Windows Forms can apply that placement over the location we set. Setting StartPosition to Manual first makes the saved point win. The saved size can also be smaller than frm.MinimumSize, for example on a first start. I clamp each dimension against MinimumSize with Math.Max. I prefer that to relying on the framework to clamp on its own, because the load code then states its intent. A saved size that is larger passes through unchanged.

The start-up test module needs to record the form's Bounds right after Show and DoEvents, next to StateAfterStart. The test should then assert the exact rectangle for a first start. The expected values are the saved place (300, 60), width held to the 1022 minimum, and height 780, which is already above the 732 minimum. That checks both the position and the clamping.